Under Mono, the program sometimes refuses to start because it thinks another copy is already running when none is. Any process whose command line merely contains the executable's name, such as an editor with the file open or a program with a longer name ending the same way, is counted as a copy. Only real running instances of this program should block startup.

Under Mono every managed program's process is named after the runtime, so the code finds copies by reading /proc/<id>/cmdline through CommandLineOf. It then does a plain substring test for thisprocessname + ".exe" on the raw text. That text holds the NUL-separated arguments run together, so the test also matches an editor or shell given that file, a path like "OtherValviLix.exe", or a directory containing the name. Each false match makes the startup check report another instance.

I'll split the cmdline on '\0' and accept a process only if the file name of its first argument starts with "mono", which covers launchers like mono-sgen, and some argument's file name is exactly the program's file name. Turning the helper into a bool predicate fits the Where call better than returning text. Processes that vanish between enumeration and the read still land in the IOException path, which now returns false. Kernel threads with an empty cmdline split to one empty string and fail the mono test. Tests should check that "mono /x/ValviLix.exe" matches, while "gedit ValviLix.exe" and "mono OtherValviLix.exe" do not.